Looking up a cell reference among a sheet's ref attributes gives wrong answers. When nothing matches, the lookup returns the last ref it read instead of nothing. A merged-style range such as "A12:F12" is not found when asking for "A12". In a second block-matching routine, asking for "A1" wrongly matches a block whose range is "A10:B5". Lookups should return only real matches: the exact cell, or a range that begins with that cell.

In the first routine, the loop over the nodes from xDoc.SelectNodes reads each node's ref value into text and breaks only when text equals cells exactly. After the loop, result is set to text whatever happened. So when no ref matches, the caller gets the last ref read, which looks like a hit. A range like "A12:F12" that starts at the requested cell never counts either. I plan to treat a ref as a match when it equals cells or starts with cells followed by a colon. The same test goes after the loop, so result is an empty string when nothing matched. With no nodes, text keeps whatever value it had before the loop. I need to check that it begins empty so the new test returns "" in that case too. A node missing the attribute still throws and falls into the catch, as it does now.

In the second routine, a block is skipped unless IndexOf(cells) is 0. That is a bare prefix test, so "A1" also matches "A10:B5". I will read the range text into a local once. I will reject it when the character right after the prefix is neither a colon nor a space, and accept it when the prefix runs to the end. I prefer this over splitting the range string, because it leaves the existing prefix behaviour alone.

Tests should cover these cases. For the first routine: an exact match, "A12" against "A12:F12", and no match giving "". For the second: "A1" matches "A1", "A1:B5" and "A1 C3", but not "A10:B5" or "C1 A1".